Entering engineer logon on the LXC7xxx controller does not behave as it should. When the status check returns a non-negative status that none of the existing branches handle, the user only gets "未能进入工程师登录状态。" and cannot enter a password. The user should instead be taken straight to the password dialog, with no failure message first. Leaving the factory status also writes the wrong password pair, so the controller may not leave that status as intended. The ids file path should be available even when serial numbers are not auto-generated. The password box should accept at most four characters.

Right now the status-check branch ends in a plain else. Any status that the earlier branches do not match falls through to GeneralSuccessFailMsgBox with "未能进入工程师登录状态。", and nothing else happens. There is a mismatch in afterLogon as well. Its comment says the failure message appears only on the first attempt and that retries skip it. The code does the opposite: it shows the message when relogon is false, so a call with relogon true just opens FrmInputPwd. I want the status check to be that first, quiet call. So I'm adding an else-if for ntaStatus >= 0 that calls afterLogon with { ctrlDic, true } and { EModbusCmdResult.OK, (ushort)ntaStatus }. I'll also rewrite the comment so it describes what the code really does. Reusing afterLogon is better than building a second dialog path, because the retry loop and the logon write already live there. Negative statuses still hit the final else and its message.

In the factory-status write, the second Mems.SetAlignmentOrBitLenValue call targets curPwd when it should target compPwd. The effect is that curPwd ends up as 1 and compPwd is never set. The old comment said the queued MakeACopy entries freeze the values as they were before the changes. The intent I need to pin down is that the frame sends whatever memory holds when it is built: curPwd 6125 and compPwd 1, a pair that matches no password, followed by the default engineer, technician and operator passwords. Fixing the target fixes the pair. The comment should say the same thing, and I still need to confirm how MakeACopy and the write-frame builder actually read their values.

idsFilePath is currently read only inside the AutoGenSNo block. I'll read it right after autoGenAppCfgPath so it is set no matter which mode is used. Other code probably relies on it even when serial numbers are not auto-generated, so I need to check those users. The File.Exists check stays where it is, under AutoGenSNo.

In the password form, txtPwd.MaxLength drops from 5 to 4, matching the four-digit values used here. A test should cover several things. A non-negative status that no earlier branch handles must open the password dialog without showing the failure message. A failed logon attempted from the dialog must show the message and reopen the dialog. A negative status must still show only the message. The factory-status write must carry 6125 and 1 in the current and comparison password slots. idsFilePath must be set when AutoGenSNo is false.